Error and validation popups are shown by passing an explicit trailing null to NavigationService.ShowMessage in the forgot-password, payment and order view models, and some files import namespaces they never use. The calls should rely on the method's default instead, and dead usings should go, so the code is cleaner and the view models can be exercised in tests.

In the forgot-password view model, ShowMessage is called twice with a trailing null after the title, message and CommonMessage.CommonAcceptButton: once when ForgotPasswordResponse.status is false, and once when validation has errors. The same trailing null appears in the payment, order and tracking view models. The file also imports Synelin.View.Profile, which it probably does not use, much as other files import Synelin.Data.Restaurant, Synelin.Controls.MapPageControl and Synelin.Service.Abstractions.Static. I plan to drop the null and call the three-argument form everywhere. I need to confirm the fourth parameter is optional and defaults to null, or that a three-argument overload exists, so that behaviour stays the same.

I'll make the same change in every caller, not only this file, and remove the unused usings. A test should drive the forgot-password page and check two things. A failed response shows its message in an alert with the accept button, and the alert can be answered. Entering an empty or invalid email shows the combined validation message and does not navigate.